Local variable names in the localization code are confusing. SwapChars builds its output in a variable called foo. The language lookup uses p-prefixed names for plain locals (pLanguages, pOut), even though that prefix normally marks parameters. This makes the lookup hard to read next to its real parameters. The names should say what the variables hold, with behaviour unchanged.

SwapChars walks pValue one character at a time. It keeps spaces and newlines and replaces every other character with pReplaceWith, collecting the output in a local named foo. The language lookup trims and lowercases the input, then compares it against the names of SystemLanguage. On a match it sets pLaunguage and result. The enum names sit in pLanguages and the values in pOut. The p prefix makes those locals look like parameters, which is misleading because pString and pLaunguage really are parameters. I'll rename foo to result, pLanguages to languageNames, and pOut to languageValues. I'm leaving the misspelled pLaunguage alone, because renaming a parameter goes beyond a local cleanup and could ripple to callers.

This is a pure rename. Loop bounds, the match comparison, the break, and the return values all stay as they are. A test should pin behaviour rather than names. SwapChars should keep spaces and newlines and replace everything else. The lookup should accept names case-insensitively and with surrounding whitespace, and it should report no match for unknown strings.